If the game is paused while it is still searching for the robot, discovery does not behave correctly. A pause during the search should stop discovery, so the robot does not come online while paused. Unpausing should start the search again, so the robot connects without a restart.

The player tests already cover a robot whose connection is lost being found again and the connection being set up again. They do not cover a pause that arrives while the robot is still being sought, right after StartGame with a short delay. I need to check how the connection control reacts to the pause and resume notifications in that window. The likely bug is that pausing during the search either leaves discovery running, so the robot comes online while paused, or stops it for good. The fix should tie the pause state to discovery itself, not only to an established connection. I will confirm this in ConnectionControlSingleton before changing it.

The test should pin both sides. It starts the game with a 0.3 second delay and pauses through EngineHost.Pause(true). After three seconds of frames, SimulatedRobot.Robot.IsOnline must still be false. After Pause(false) and five more seconds, it must be true. An edge case worth keeping in mind is a pause or resume that comes after the robot has already connected. The existing reconnection test should keep passing unchanged.